The test suites name their tests after "job" numbers, such as Job01_…, Job07_… and "Jobs 1-19". Those numbers tie each test to an outside list, not to the behaviour it checks. The numbering is also already awkward. Two map tests share Job07 and two share Job14. In the play tests, two comments both say "Job 26". In the platform tests, the comments put job 34 before job 33. I want the tests and their comments to describe only the behaviour they check, so names read plainly in test output and stay correct as tests are added or moved.

The map test class, MapJobsTests, opens with a comment that calls its contents "Jobs 1-19". Every test method in it carries a JobNN_ prefix before a descriptive name, for example Job01_LaunchChecksTheVersionRegistersAndPlaysTheMenuMusic or Job19_GameReadyShowsTheGoalsChoosesAHeroAndStartsForOnePower. The descriptive part already says everything the test checks. The prefix only points back to a numbered list that lives outside the code.

That outside pointer is already drifting. Job07 is used twice, once for the plain sign-in test and once for the year-first culture variant. Job14 is also used twice, for the ore refresh and the ore tutorial. The sibling test files show the same drift. PlayJobsTests has two comments both marked "Job 26". PlatformTests lists job 34 before job 33, and its header says "jobs 31-34". The numbers carry no information that the names lack, and keeping them in order is a chore nobody is doing. The cleanest fix is to drop the numbering everywhere.

The other option the code suggests is to renumber so each test gets a unique job number. That would keep the tie to a list that plainly isn't maintained, and the next added test would break it again. Dropping the prefix leaves names like SignInClaimsTheDayRewardOnce and SignInUnderYearFirstDeviceDatesClaimsTheDayRewardOnce. Those stay distinct because their descriptive parts already differ. The same holds for OresRefreshAfterFourHoursGiveGemsAndBoxesCostGems and ThirdBigLevelPassedInANewHourOfTheWindowShowsTheOreTutorial. Before I rely on that, I need to check that no two methods in the class end up with the same name once the prefix is gone. Overloads of parameterless [Fact] methods would not compile.

I will also reword each comment so it starts with its real subject: "The title screen, the level map and its menus…", "A level of the scene "main"…", "On level 16…", "Platform and test screens.". I change only the comments' wording, not what they say the tests do. In the play and platform files the method names already lack numbers, so only their header and per-test comments change. I will leave the class names, including MapJobsTests and PlayJobsTests, as they are. The word "Jobs" there is less tied to a number, and renaming the classes would touch any filters that refer to them.

What else needs a look is anything that selects tests by name. That includes CI filter expressions, scripts, or docs that mention Job01_ style names or "job 22". I should search the project for "Job" followed by digits and update or remove those references. A filter on the old names would otherwise silently match nothing. The external job list, if anyone keeps one, loses its direct mapping. That is acceptable, since the descriptive names are searchable.

No test behaviour changes. The bodies, the assertions, the helpers such as Launch, OnMap, Tap and Until, and the [Fact] and [Collection("Engine")] attributes all stay the same. What to pin down is simply that the suite builds, and that the same number of facts runs and passes under the new names as under the old ones. A test discovery listing before and after should show a one-to-one mapping, with no test lost to a name collision or a stray edit.